The data object field MDI_ModuleAvailable_5 is declared but never created, so it holds null. Any code reading it, such as module 5's revision and name parameters that depend on it, hits an uninitialized object. It should be a real object built from its attribute set.

Right now MDI_ModuleAvailable_5 is declared as an EDDU8DataObject with no initializer, so it defaults to null. Its doc comment says module 5's revision and name parameters depend on this value together with ModuleInfo_ActInstance. Any access to its value or attributes before something else assigns it will therefore fail. Other data object fields in this namespace are being handled the same way: fields like Dev_CalTimeHour_1 and Dev_DateTimeFormat_1 go from null to an object built from their matching _Attrs definitions. That gives me the pattern to follow.

I'll initialize the field inline with new EDDU8DataObject(MDI_ModuleAvailable_5_Attrs). Inline creation is better than lazy creation in a constructor because it matches the sibling fields. I still need to check two things. First, that MDI_ModuleAvailable_5_Attrs exists and is static, since a field initializer cannot use instance members. Second, that nothing later reassigns the field or relies on it being null. A test should confirm the field is non-null after construction and carries the expected attributes.